Frames from Basler colour cameras come out with red and blue swapped. The demosaicing step outputs RGB byte order, but everything downstream labels and treats those bytes as Bgr24. Converted frames should be in BGR order so that colours in recordings and exports are correct.

Right now `DemosaicFrame` sets the `PixelDataConverter` output to `PixelType.RGB8packed`. A comment even admits that callers label the result as Bgr24. So every pixel reaches consumers with its first and third bytes swapped. A red scene turns blue and the other way round. The doc comment promises RGB, which is technically accurate, but it does not match what callers expect.

I could change the callers' format label to RGB. But they all agree on Bgr24, and that probably means several sites would have to change. The simpler fix is to ask pylon for `PixelType.BGR8packed` directly, so there is no extra swap pass. Then I update the summary to say BGR and drop the apologetic comment.

A test should feed a BayerRG8 4×4 frame with only the even-row, even-column red sites lit. It should then assert that the first pixel comes out as 0, 0, 200, with red in the third byte.